The shop can sell tools, but there is no way to buy a tool in a colour finish. Players want to open the shop from the F7 menu, pick a tool such as the MK2 pickaxe, and buy one of several finishes at that tool's price. The tool should arrive at the delivery platform with its metal parts painted and its handle left alone. Every client, including players who join later, should see the paint, and it should survive a save. A stale price must be refused. With separate wallets on, the buyer's own wallet pays, or a funding request is opened and the order is placed once it is funded.

Today the shop stocks tools through the tool tier list held by IncrementalTools, and orders go into ShopDelivery.Queue under a plain tier key. The delivery hatch spawns a box, and opening the box spawns the prefab for that tier. Nothing carries a finish. A pickaxe prefab with separate Head and Handle renderers would arrive in whatever materials the prefab has, and no wire message tells clients that a tool looks different from its prefab.

I want a recolour purchase that reuses the existing order path instead of running alongside it. The order key should encode the finish, in the form "endless-containment:paint:<variant>:<tierKey>". The queue, the delivery boxes and the separate-wallets price lookup then all work from a single string. A helper in the paint store can build that tagged key, so the wallet's PriceOf and the queue agree on it. The other option is a separate paint-order queue. That would mean duplicating delivery, persistence and funding-request completion, so I am not doing it. When the box opens, the spawner has to strip the tag, spawn the normal tier prefab so that TierIndexOf still resolves the tier, and then record the finish against the new netId.

The colour has to go on through a MaterialPropertyBlock using _BaseColor, and only on the head renderer. The palette colour should come from UniformPalette.FromRgb. I won't swap sharedMaterial, because that would repaint every instance. The Handle must be left with no _BaseColor set. Which parts count as metal needs a rule. Matching by child name "Head", or by a "Steel" material, is probably enough for now, but I should check how the real prefabs name their parts.

To sync this, the server sends a FacilityWire.ToolFinish carrying itemId and variant to every client when the tool spawns. It also replays all known finishes when a client sends a Join request, so late joiners see them. The finishes also need a save section ("endlessContainment.paint") so they survive a reload. On the request side, a new FacilityWire.Action.BuyRecolor uses index for the tier, revision for the finish and subject for the price the client saw. The server recomputes the price. If it doesn't match, or the tier or finish is out of range, the server replies "The price or availability changed. Check the shop and try again." and charges nothing. With separate wallets on, the buyer's wallet is debited when the balance covers the price. Otherwise a funding request opens ("Funding request opened in Wallet."). When Contribute completes the request, the tagged order is queued and the buyer gets the usual "Order placed…" receipt.

The GUI needs a Shop tab in the F7 menu. Pressing a tool lists its finishes, each with a "Buy  $X" button at the tool's tier price. The MK2 price in the test stock is 10000 cents, which shows as $100.00.

The tests should stock two pickaxe tiers, each with a Head and a Handle cube. The first test drives the GUI through F7, Shop, MK2 pickaxe, and the third buy button. It then checks the receipt text, that the crew money dropped from 20000 to 10000, and the queued key. After running the host and opening the box, it checks the tier, the head colour 0x365FC4, the unpainted handle, the ToolFinish message sent to the guest and to a late joiner, the save content, and that a stale price of 7500 is rejected without charging. The second test covers wallet payment, then a funding request that queues a second identical order once the host contributes.